The review package tests pin down details that are not part of the behaviour we care about. They check the exact wording of a toolbar command's tooltip. They check that the second command has no view-group attribute. After writing tags for one topic, they check the tags already stored for a different topic in the sample. These break on harmless edits to wording, grouping or sample data. The tests should keep only the assertions that matter. The separate checks that an untagged, language-less file yields empty values should read as one clear test.

The command test walks the command list and checks menu titles, shortcut keys, display styles and whether `ViewCommandGroupAttribute` is defined. Most of that is the real contract: shortcuts and display styles are what users see and press. Two checks are incidental. The exact tooltip string "Expand all the review file nodes." changes whenever someone rewords help text. The negative check that `commands[1]` lacks the group attribute forbids a grouping change that would be fine. I am dropping both. The positive attribute check on `commands[0]` stays, along with the shortcut and display-style checks.

The tag round-trip test sets tags on `smTopic2` in a copied package and reads them back. It then also asserts that `smTopic1` holds "Draft" and "Anna". That is really a statement about the sample file's contents, not about setting tags. It probably only meant to show that writing one file's tags leaves others alone, but it ties the test to specific sample data. The round-trip assertion is the part worth keeping.

The sample has two small tests that both open `smSample` and inspect `smTopic2`: one expects empty tags, the other an empty language string. They describe the same case, a file with no metadata, so I am folding them into one test that opens the package once and asserts both `GetFileTagsForFile` is empty and `GetLanguageTag` returns `string.Empty`. No production code changes. The combined test should still fail if either accessor starts returning null or a default value instead of empty.